The navigation methods that return child collections through a foreign key (for example MaritalProfileMaritalStatusFKs and NoncorporateMaritalProfileMaritalStatusFKs) accept a free-text sqlFilter and paste it straight into the query text. Anything a caller passes is run as part of the statement. Every one of these methods, across all the models, should refuse a filter that is not a plain filter condition, and fail with a clear "Invalid filter" error before any query is built.

Right now both methods in this file take sqlFilter, prefix "and " when it is non-empty and does not already start with "and", and then append it to "; exec wsGet_MaritalProfile " or "; exec wsGet_NoncorporateMaritalProfile " plus this.EntryID. Nothing checks what the text contains. So the method trusts whatever string reaches it and hands it to DTO as query text. The same pattern runs through many other models. Some insert "and", some "AND", and at least one, DeathsCauseOfDeathFKs, tests for "order by" instead, so the cure has to be independent of those differences.

I want one shared rule rather than per-method tweaks to the "and" logic. I plan to call a single validator, CRUD.IsFilterCondition (I still need to confirm how it is written), as the first statement of each method, and throw Exception("Invalid filter") when it rejects the input. Putting it first means nothing is built before validation, and the existing prefixing logic stays untouched. The empty default still has to pass, or every parameterless call breaks. I also need to check how the validator handles null, since WsBraberexPmtRequestWsBraberexApiFKs tests for it. These two methods sit under #if REPEAT, with a note that they are built in GeneratedModels.cs, so that source probably needs the same check. Tests should show that an empty filter and an ordinary condition still return rows, and that a rejected string throws "Invalid filter" before any query runs.